The SMS code sends name-verification and ARS requests to a fixed, hardcoded service address. Nothing can point it at another server, such as a local stub during testing or a different deployment. It should be possible to choose the host through the application's configuration, and the current address should still be used when nothing is configured.

In DF_SMS, the name-verification URL builder and fnSmsArs both put one literal host in front of their paths. The OkName request goes to /Service/OkName/OkNameReq.asp and the ARS call to /Service/ARS/ArsRequest.aspx. Because the host is baked in, the SMS flows cannot be exercised against a stub server. The related payment, terms and email code is being made configurable in the same way. I'll read an appSettings key, SmsServiceHost, through ConfigurationManager and fall back to the existing host with If(x, default) when the key is missing. Only the host part is replaced; the scheme stays http and the paths and query strings stay as they are. Both call sites use the same key because they talk to the same service.

A per-class field would remove the repetition. Inline lookups, though, match the pattern used elsewhere in this change and keep each URL readable. One edge case: an empty value is not Nothing, so it yields "http:///…". A test should check that with no setting the URLs use the old host, and that with the key set they use the new one. The project probably needs a System.Configuration reference.